When the scenes are built from code, ObjectOnMapIcons gets an empty prefab list: one empty slot per object type and no icon for any of them. Interface elements that show resources (crypt prices, craft lists) have nothing to instantiate for each type. Every type needs a usable icon so these screens can be built and tested.

The scene builder creates ObjectOnMapIcons under the pools and sizes m_oPrefabList to ObjectOnMapType.LAST_TYPE, but every entry stays null. The crypt panel's CraftListGUI price displays probably look up an icon prefab by object type, EVILIUM for job offers and team slots. With a null entry they have nothing to instantiate, so a crew test that opens the crypt and reads or shows prices would fail. There is no art to load here, so I build one UI prefab through NewUIPrefab: an ObjectOnMapIcon with an Image child, and its quantity texts and crate wired by NewWidgets. I put that same prefab in every slot of the list.

I share one prefab instead of making one per type. Each type would look identical anyway, and one object keeps the pool small. Looping over the whole array length also covers types added later. I still need to check that ObjectOnMapIcon's serialized fields are all ones NewWidgets knows how to fill, and that nothing tells types apart by prefab identity. A test should open the crypt, confirm the price lists build their icons without a null reference, and confirm the evilium amounts are correct.